Several identifiers in the TutorialController are misspelled or vague. The helper that spawns tutorial prefabs is named "CreatTutorialObject", and the two swipe helpers keep the spawned finger in a variable called "tranc". These names make the tutorial code harder to read and search, and they don't match the wording used elsewhere in the class, such as "finger" in the other helpers. Similar misspellings and vague names exist in other scene controllers. The spelling should be corrected and the names made clear, with no change to any tutorial behaviour, timing or animation.

In the TutorialController, every tutorial hint goes through one private helper, CreatTutorialObject. It takes a prefab, a Vector2 position and an optional angle that defaults to default(Vector3), and returns the spawned GameObject. The arrow helper calls it with a rotation of 45 degrees per enum step. The tap helper uses it for the finger and for the optional arrow, placed 0.5 units above the start point. The two swipe overloads, one taking a Vector2 start and one taking a Transform start, use it for a finger that loops forever between two points. The last helper uses it for a finger that pulses in scale.

There is no bug in any of this. The problem is naming. "Creat" is a misspelling, so anyone who searches for "Create" won't find the helper. The swipe overloads store their transform as "tranc", while the tap and pulse helpers already call the same prefab instance "finger". The same object gets two names depending on which method you read. The other controllers changing alongside have the same kind of problem (positionBotte, countSlotsCoplete, tmpTweeen, playVoic, fotoTeked, delay_1, UpdateScores), so I'm treating this as one cleanup pass across all of them.

For the helper I'll do a plain rename to CreateTutorialObject with the same signature, the same default angle and the same return type. I considered wrapping it or leaving an alias under the old name, but the method has no access modifier, so it's private to the class. Every caller is one of the helpers in this file, and there is no outside code to keep working. An alias would only keep the typo alive. In the swipe helpers I'll rename "tranc" to "finger" to match the sibling methods. These are locals, so no other file is affected.

The edge cases are in the closures. In both swipe overloads, the name is captured by the DelayedCall lambda and by the nested OnComplete that resets the position, and it is also read directly for SetLink. Every one of those uses has to be renamed, or the lambdas will refer to something that no longer exists. The easing, the 1.6 second delay, the 1.5 second move, SetLoops(-1) and the reset target (a in the first overload, a.position in the second) all stay exactly as they are. The existing null checks on the result of .transform also stay. They compare after .transform has already been read, so they cannot catch a null GameObject. That behaviour is unchanged either way, and it's worth a separate look.

There's no real logic to test, because the behaviour is identical. What matters is that the project compiles with no remaining reference to CreatTutorialObject. A search for "CreatTutorialObject" and "tranc" should come back empty. A quick run through one scene per helper type (arrow, tap with and without the arrow, both swipes, pulse) should show the hints spawning and animating as before.